Several names in this form say the opposite of what the code does, or describe the wrong thing. The predicate used to build the filtered UUID list is called as if it checked that a document exists in the FE list, yet it keeps documents whose UUID is absent there, and a comment has to warn readers about this. The variable holding a row's total has a plural name, and the saved row count is named after cells. I want these names to match their meaning so the filtering, cancellation and deletion code can be read and maintained without tripping over them. Behaviour must not change.

Right now fFiltraUUID calls listDocumentosSD.FindAll(existeEnFE). The predicate returns !listDocumentos.Exists(x => x.vUUID == obj.vUUID), so it is true only when no entry in listDocumentos has the same UUID. The comment even admits that, despite the name, a true result means the UUID is absent. In the cancellation loop, Totals holds the single value from dataRow.Cells[4] that is converted with Convert.ToDouble and passed to SDK.fCancelaUUID40. In the relations deletion handler, cantCells stores dgvRelaciones.Rows.Count before the loop and is compared afterwards to decide whether to reload the lists. That is a row count, not a cell count.

The logic is correct and only the names mislead. I could keep a positive "exists" predicate and negate it at the FindAll call, but FindAll takes a Predicate<Documentos> delegate, so that means a lambda wrapper and an extra negation for readers to trace. Renaming the predicate to noExisteEnFE keeps the one negation where it already is and lets me drop the apologetic half of the comment. Totals becomes Total and cantCells becomes cantFilas, both purely local.

The predicate is private, and it is probably only referenced from fFiltraUUID. I still need to search the project for any other use before renaming, or the build will break. Totals and cantCells are locals, so each one's uses stay inside its own method. No comparison, cell index, cancellation reason code or SDK argument order in this file should change. Nothing here touches the "02" reason or column 4.

A test should show that the filtered list still holds exactly the listDocumentosSD entries whose vUUID does not appear in listDocumentos, including the empty-listDocumentos case where every document is kept. It should also show that cancellation still sends the column-4 total as a double, and that the lists are reloaded only when the row count after deletion differs from the count before.